The order dialog in the table/bill view is held in a local named `zzz` in two places: when opening a new bill for a table, and when editing an existing bill. The name says nothing and makes the flow hard to read. It should be renamed to say what it holds, with no change in behaviour.

Both handlers build a `Zamowienie` form for a `Bill`, show it modally, then call `rach.Update()` and `Bills.DeleteIfNoItems`. That order is what keeps an empty bill from being left behind after a cancelled order. Only then do they dispose the form and refresh with `filtrow_rach()`. The local `zzz` gives a reader no hint that it is the order dialog. I'm renaming it to `zamowienie`, lowercase after its type, because nearby code already follows that habit, for example `zmiana_skladnika_zestawu`. The same cleanup is going through other files: `paidold`, `bNoSoker`, `count` and `ingradient` are all getting names that fit their meaning.

I'll change only the identifier. The Update, DeleteIfNoItems and Dispose order stays as it is, and so does the `POS_0028` permission check around the second use. I'm not refactoring the two copies into a shared helper, because this pass is about naming only. Each rename stays inside its own block, so the two copies can't clash. A build is enough to check it. Existing tests of creating and cancelling a bill should still pass.